Bus information does not survive the parameter round trip between the frame application and the DTM. When the frame calls GetParameters, the document it gets back does not carry the device's tag or its bus-information section. When the frame calls SetParameters with a document, the DTM's bus information never sees that document, so its callback works on whatever was held before. The frame should get a proper DTM parameter document, and SetParameters should let the DTM's bus information read what the frame actually sent.

Right now SetBusInformation and GetBusInformation work only when the CdmBusInformation happens to implement IdmPersistence. They store and restore its WriteToXML output in Doc.BusInformationXml. If the object does not implement that interface, nothing is stored. Also, nothing the frame passes into _SetParameters ever reaches the DTM: it calls Callback_SetParameterDocument(GetParameterDocument()) and ignores parameterDocument. I'll use the bus information's own GetXML and Parse instead. Those exist on every CdmBusInformation, so no cast is needed. I'll also give the parameter document a ToString that wraps the escaped tag and the bus-information XML in an FDT/DtmDevice element using the DTMParameterSchema and FDTDataTypesSchema namespaces, since that string is what the frame receives. For the incoming side, I'll add an internal SetDocument that holds the frame's document on the Doc for the duration of the callback. GetBusInformation parses it only when it is non-empty.

_SetParameters has to change to set the document, run the callback, and then clear it back to null. That way a later GetBusInformation does not reparse a stale document. Doc probably needs a Document property, and that still needs a look. The tag is passed through SecurityElement.Escape so quotes or ampersands in it keep the XML well-formed. Tests should check that the produced string contains the escaped tag and the GetXML section. They should also check that Parse receives exactly the SetParameters document, and that it is not called once the callback returns.